The on-screen console and the other gameplay scripts still route simple string building, property reads, comparisons and GetComponent calls through the Boo/UnityScript late-binding runtime helpers. This makes the code hard to read, slower on hot paths like collision handling and logging, and ties the project to those runtime assemblies. I want ordinary statically typed C# with the same behaviour.

In the console, AddMessage builds its timestamped line by chaining InvokeBinaryOperator("op_Addition", ...) and then coercing the result to string. It does this once for consoleContent and once for the print call. OnGUI also coerces each stored entry back to string before drawing it. The operands are already strings, either the fixedTime text formatted as "0000.00" or the caller's msg. Plain concatenation therefore gives the same text, " > " for the stored line and "CONSOLE(" … "): > " for the printed one. The stored entries are only ever the strings AddMessage puts in, so a direct (string) cast on read is enough. A null entry would still cast cleanly. Once nothing else refers to them, the UnityScript.Lang and Boo.Lang.Runtime usings can go. I still need to check that consoleContent's declared type provides length and the indexer without UnityScript.Lang.

I am replacing the helpers with typed calls, not just tidying the call sites, because every one of them has a direct static equivalent. That covers the nested GetProperty chains on transform.parent in SwingClass, the position.x comparisons in RigidbodyClass, and the GetComponent invokes in BoxSound. Unity's implicit bool conversion on Object covers the old ToBool checks. The same cleanup runs across the sibling scripts, so each file drops both usings. A test should confirm that AddMessage stores and prints exactly the same formatted text. It should also confirm that startNumber still keeps the newest STRING_COUNT lines visible.